The application keeps its own copies of state that is now meant to live once, in the common code shared by the whole range of applications. These copies are the configuration file path, the demo title text, the user settings (auto-scroll, photo quality, rotation, brightness, photos per pupil and so on) and the list font settings. Because the application holds a second copy of each, a value it sets may never reach the shared routines that read these settings. Each setting should exist in one place only, so every part of the process sees the same value.

Right now the application's `Cl_Commun` declares several mutable Shared fields of its own. These are `titre_version_demo` and `chemin_fichier_configuration` (both start as empty strings), the whole "Paramètres utilisateur" region, and `police_listes`, `taille_polices_listes` and `espace_entre_labels_nom_prenom`. The user-settings region includes `defilement_auto`, `temps_defilement_auto`, `qualite_photo`, `qualite_photo_reduit`, `rotation_photo`, `nb_eleves_precedents`, `nb_eleves_suivants`, `supprimer_photos_complement`, `luminosite_photos`, `impression_portrait`, `nb_photos_par_eleve`, `supprimer_autres_photos_que_choix`, `jouer_son_quand_change_eleve_auto` and `afficher_histogramme`. The common `TrombinoCommun.Cl_Commun` is documented as holding process-wide state that is the same whichever class name is used to reach it. It declares `chemin_fichier_configuration` itself, and `Cl_Fonctions` inherits from it.

The problem is duplication. If the application class derives from the common one, which I think is likely but still need to check, then a field of the same name here shadows the inherited one. Code that writes `Cl_Commun.chemin_fichier_configuration` through the application class would then set the local copy, while shared routines read the other copy and still see "". The same split could affect any user setting or list-font value that the shared code also declares. Deleting the local declarations leaves a single field. That is better than keeping both and copying values across at startup, because copying is easy to forget whenever a setting changes at runtime. `espace_entre_photos_eleve` stays here, since as far as I can tell only this application uses it.

The defaults matter. The local copies give `temps_defilement_auto` 2, `qualite_photo` 100, `qualite_photo_reduit` 25, `nb_eleves_precedents` and `nb_eleves_suivants` 1, `luminosite_photos` 0.0F, `impression_portrait` True, `nb_photos_par_eleve` 1, `police_listes` "Arial", `taille_polices_listes` 5 and `espace_entre_labels_nom_prenom` 20. I still need to confirm that the common class declares every one of these with the same type and initial value. A missing member will show up as a compile error, but a differing default would silently change behaviour on a first run with no ini file. `luminosite_photos` must remain a Single.

I also need to search the application for every use of these names, to make sure each still resolves once the local declarations are gone. That includes the code that reads and writes `dranedor.ini`. A test should set `chemin_fichier_configuration` through the application's class name and read it back through `Cl_Fonctions` or the common class, and the reverse, expecting the same value. It should also check the startup defaults listed above, and confirm that saving and reloading the configuration keeps every user setting.